The measurement code in the Idi layer still depends on the mapper from the tools package (Ion.Tools.Common.Mapper), and on a logging namespace it no longer needs. The SDK should build only on its own framework mapper, Ion.Sdk.Framework.Mapper, so that shipping the SDK does not drag tool assemblies along. Copying a measurement asynchronously must keep working as before. It still has to carry over member values and the comment without firing the member-changed command. It should also stop routing plain value copies through a generic mapping step.

Today `FromAsync(Measurement)` builds an `EmptyMeasurement` from the source's `BaseId` and `Region`. It first switches on `source.ErrorValue?.Attribute` to pull a `Value` out of a `MeasurementValueAttribute`, `AnnotationValueAttribute` or `RegionValueAttribute`, and falls back to null otherwise. It then calls the destination's `MapAsync` with a callback. That callback disables `memberValueChangedCommand`, copies the members, restores the flag, maps the error value and sets `Comment`. The member-copy helpers wrap each source value in a `ValueContainer<Value>` and push it through `Ion.Tools.Common.Mapper.Map<IdiContext>` onto the matching `MeasurementMember<T>` found by `BaseId`. All of that is tools-mapper machinery.

I switch the import to `Ion.Sdk.Framework.Mapper` and drop the tools and logging imports. For member values I don't need a mapper at all. The destination member is found by `BaseId`, so assigning `.Value` directly does the same work with no container object and no mapping profile. The `ContainsKey` guard stays, so members missing on the destination are still skipped. Instead of `MapAsync` with a callback, I run the same body on `Task.Run`. The enable/disable dance around `memberValueChangedCommand` and the comment copy stay identical, and the comment in the method now says the copy happens off the calling thread. I could keep `MapAsync` from the new framework, but its only job here was hosting the callback. A direct task is clearer and does not depend on that API existing with the same shape.

The error-value copy is the part I have to watch. The attribute switch and `Map(errorValueAttribute)` leave this method. That means a measurement cloned this way no longer gets its error value here. I need to confirm that the error value is set somewhere else in the new mapping setup. If it isn't, clones will silently lose it, and I must add the copy back before this ships. I also add a private `ConfigurateAsync` that just forwards to `RefreshWithChildVisibilityAsync`. It gives one named place for setting up a new measurement's fuses, formulas, child visibility and status. Callers elsewhere in the class probably need to move to it, and I'll check that. Other Idi types, such as the inspection classes and `AutoSequenceTreeView`, are moving to the framework mapper too, so no tools reference should remain in the project.

A test should clone a measurement whose members have values and a comment. It should assert that every member present on the destination gets the source value, that members absent there are ignored, and that `Comment` matches. It should also assert that `memberValueChangedCommand.Enabled` is back to its original value afterwards, including when the copy throws. Finally, a test should pin down what happens to `ErrorValue` for each of the three attribute kinds, so a lost error value cannot go unnoticed.